The duplicate-party scene file pulls in many namespaces it does not use, such as TALVORA.Match3, TALVORA.Sound, Peltevex.Game.Raid, Peltevex.Http.Raid and Peltevex.Sys.Store. The bare name SCDevil may also be ambiguous. I want the imports trimmed so the file compiles cleanly and its dependencies are clear.

Right now this file imports TALVORA.Match3, TALVORA.Sound, TALVORA.uGUI.Engine, Peltevex.Game.Raid, Peltevex.Http.Api.Data, Peltevex.Http.Card, Peltevex.Http.Raid, Peltevex.Http.Reward and Peltevex.Sys.Store. Nothing in the class body seems to need them. The risk of a wide import list is that a simple name like SCDevil can be found in more than one imported namespace, which the compiler reports as an ambiguous reference. The same cleanup is going on in other scene files, some of which also pin SCDevil or SCParty with an alias.

I'll drop the unused usings. I'll add the alias SCDevil = Peltevex.Http.Devil.SCDevil so the name always points to the Http devil type, rather than writing out the fully qualified name at every use. Before deleting each using, I need to confirm that no type, extension method or enum in the file still comes from it. The Sound namespace is the one to watch, because Peltevex.Sound stays and could be mistaken for it. The real check is that the project builds with no missing-type or ambiguity errors, and that the scene behaves the same as before.